The saved level progress is read inconsistently: the level screen's locks, the level buttons and the Next button on a completed level disagree about which levels are open. A player should only reach levels their saved progress allows. The level screen test should match that.

Today the level screen test saves "level=4", expects LevelLock6 on the level screen, and then clicks level_5 and expects it to load. That only makes sense if a saved value opens one level beyond it. The level tests now pin Next to "the level after the highest completed", so the saved value's meaning is probably changing. Locks, buttons and Next should all read it the same way, and I need to check the lock logic in the level screen code against that.

I'll keep this test's click sequence as it is: back button, the two escapes into the QuitDialog, and level_5 loading. I'll change the saved value to "level=5" so level_5 is still legitimately reachable. With that progress, the screen line should list LevelScreen with no LevelLock6, and I'll assert that exact string. The sound button, QuitDialog and loading-screen frames should be unaffected. A test should pin which locks are visible for a given saved value and that a reachable button loads its scene.